The saved SQL Server password sits in the registry as plain text. It should be stored protected for the current Windows user. Passwords saved by earlier versions must still load so existing users don't have to re-enter them.

Connections opened by the server test and by the direct-query helper stay open when something fails partway through.

A database created by the library also lacks several columns that the connection test and the rest of the code query. A freshly created database therefore fails its own check.

All three should just work.

Right now `TestServer` declares its `SqlConnection` inside the `try`, opens it and fills an adapter from a `SELECT` over `F_SOURCE_CODES`. If anything throws, the `catch` returns `ge.Message`. Because the connection is scoped inside the `try`, nothing outside it can reach the connection to close it. `USER_RunDirectQuery` has the same problem in a different form. It calls `thecnn.Close()` only after `ExecuteNonQuery` succeeds, so a failing statement rethrows with the connection still open.

For both methods I want the connection declared before the `try` and closed in a `finally`. In `TestServer` the constructor itself can throw on a malformed connection string, so the variable starts as null and the `finally` checks for null. In `USER_RunDirectQuery` I construct it before the `try`. If the constructor throws there, the exception propagates just as the rethrow in the `catch` would. Closing a connection that never opened is harmless.

A `using` block would also work. I keep the existing try/catch shape because the `catch` in `TestServer` has to turn the failure into a returned message.

The password handling spans several places. The selection dialog writes "Password Name" with `USER_CreateSetting` and reads it back the same way. The connection-string builder in this file also reads it with plain `USER_GetSetting`. The registry helper gains a protected pair that uses DPAPI for the current user and base64 for storage. Its getter falls back to returning the stored value when it is not valid base64 or cannot be unprotected, which covers values written by older versions.

The dialog's writer and reader switch to the protected pair, and this file's reader has to switch too. Otherwise `pwd=` would receive the base64 blob and every SQL-authenticated login would fail. While in the dialog I also fix some small things:
- `AcceptButton` points at `buttonOK`.
- `panelUser` is disabled explicitly, since unchecking an already-unchecked box fires no event.
- The open-file dialog is disposed.

The third problem is in the table-creation script. It defines `ID`, `Data`, `Icon` and the other original columns, but not `Author`, `AuthorEmail`, `AuthorCopyright`, `GuidToS`, `Description`, `UserType`, `DateLastModified`, `CodeVB`, `CodeJavaScript` or `CodeOther`. The `SELECT` in `TestServer` names all of these, so a database this library just created fails its own test.

I add them to the script. The text columns become `ntext` with the same collation as the others, and `GuidToS` and `UserType` become `nvarchar(50)`. I give `GuidToS` a `newid()` default and `DateLastModified` a `getdate()` default, so rows inserted without those values still get sensible ones. Existing databases created from the old script still lack these columns. Whether they need an upgrade path probably deserves a separate look.

The test should go through the dialog rather than writing registry keys directly:
- Choose the SQL provider, set the server, tick SQL login and enter the password.
- Expect " Connection OK " from `buttonTest_Click`, then click OK.
- Assert that the stored "Password Name" value does not contain the plain password.
- Assert that a fresh dialog shows the password again.
- Confirm that `DataBaseProcess` can still build the tree and add, read and delete items, which exercises the protected read in this file.